The configurator always opens the same window, whatever device someone works with. It has no way to choose another device family. Launching the program should select the family: it should take the family name given on the command line, and fall back to GMV2Grand when none is given.

Right now Main only sets up visual styles and runs a parameterless FormMain, so the window cannot know which device family it serves. FormMain is gaining a constructor that takes a TypeDeviceGM and builds that family's grids. The parameterless one will chain to GMV2Grand. Main needs to pass the family through. The simplest input is the first command-line argument, read as the enum member name with Enum.Parse. With no argument the default stays GMV2Grand, so existing shortcuts behave as before. I'm keeping the parsing in Main rather than in the form, so the form (and tests that construct it directly with a family) stays free of argument handling.

One edge case: an unknown or misspelled name makes Enum.Parse throw, and nothing catches it, so the program fails at startup. I accept that for now rather than silently falling back. Enum.Parse also accepts numeric strings, which probably doesn't matter. Tests cover the form per family; Main itself is thin.